Fetching every row of an entity with the static `FindAll` methods is clumsy today. Callers must spell out field indexes, condition, ordering and a limit even when they just want everything. A plain `FindAll(orm)` should work for `Group` and the other metadata entities alike, so simple lookups stay short and read the same everywhere.

The five-argument `Group.FindAll` takes the ORM, the field indexes, an SQL condition, the order-by indexes and a top limit, and always requires all of them. It then forwards to the six-argument overload with distinct set to false. The doc comment says to leave the order-by indexes null for an unordered result. Giving each of the last four parameters a default keeps a single entry point instead of a new `FindAll(IOrm)` overload in every class. Those defaults are null for the field indexes, the condition and the ordering, and -1 for `topLimitCount`. The same signature change has to land on `Code`, `Person`, `SCTag`, `SvgItem`, `SCPersonSession`, `Trx`, `Player`, `Match`, `Pool`, `Country` and the other entity classes, so callers see one shape everywhere.

One thing to check is overload resolution. If the six-argument overload's distinct parameter is required, `FindAll(orm)` binds to the five-argument form. If it ever gains defaults of its own, the call becomes ambiguous. Another is the doc comment on `topLimitCount`, which says "use zero for no limit" while the default is -1. I need to confirm that the underlying query code treats -1 as unlimited, and probably update that comment. A test should pin that `FindAll(orm)` returns the same rows as an explicit call with null, null, null and -1, with no limit or ordering applied.